When the holding mall sends a stock-in bill message, nothing fetches that bill or records it as a material stock-in bill. Incoming mall stock-in bills should be read and saved. When the mall cannot be reached, the caller should get a clear failure naming the bill that was not read.

The storage BLL already has SaveInBill, which takes a StoreHouseBillE_Save, and a Result helper that builds a ResponseData. What it lacks is an entry point for a mall stock-in message. I'll add ReceiveThirdBillMessage, taking a StoreHouseBillMsgBody. It asks the mall client for the bill by the message's Id and DataCode, logs the raw JSON through Common.InsertMsgInterfaceLog under the message's sGuid, deserializes the JSON with Newtonsoft, and hands the result to SaveInBill. Reusing SaveInBill keeps the validation and persistence in one place rather than building a second save path.

Any failure becomes Result(-100, ex.Message), so the caller gets a readable error instead of an exception. That covers an unreachable mall and malformed JSON. The test pins the unreachable case: body Id 7 with DataCode RK7 should give NWRespCode "-100" and a message containing "No mall platform is reachable". The MsgInterface page's StoreHouseBill op probably needs wiring to this method, and the mall client still needs a look.